Every element that has no Templates of its own ends up sharing one default TemplateCollection for the attached Templates property on DynamicTemplateSelector. Anything added to the list read from one such element shows up for every other such element, across unrelated views. Each element that has no value should get its own independent list when it is first read, so adding templates in one place does not leak into others.

TemplatesProperty is registered with a TemplateCollection instance as its metadata default, plus Inherits. WPF hands that one default object to every element with no local or inherited value. GetTemplates returns it as is, so XAML that writes template entries into the attached collection, or code that calls GetTemplates and then Add, is changing a collection every other uninitialised element also sees. A reference-type default in property metadata works as a process-wide singleton, and that is the root cause. I make the default null and have GetTemplates create a fresh collection and store it on the element the first time it finds null. Setting it locally also means descendants inherit that instance, which fits the documented intent of setting it once on an ancestor.

The selector's lookup does not need to go through GetTemplates. If it did, a plain template lookup would write a new empty collection onto the relative element. That would add a local value as a side effect of selection and could shadow a value inherited from further up later on. So the lookup reads the property directly through GetValue and keeps its null fallback, which now covers the unset case as well as an explicit null. I update the summary comment to match. A test should check that two unrelated elements get distinct collections from GetTemplates, and that a child still sees an ancestor's collection.